Level navigation asks the registration-order list for a level's position twice per call. "Is this the final level?" also repeats its own position lookup instead of sharing the meaning of "nothing follows". I want one consistent definition of next, previous and final, based on registration order rather than idx.

Right now `Levels.Next` and `Levels.Prev` each call `all.IndexOf(level)` once in the bounds check and again to index the neighbour. That is a wasted linear scan per call. It also leaves the logic spread across two expressions that have to agree. I'll take the position once into a local and use it for both the check and the lookup. The boundaries stay as they are: Next returns null when the place is at or past the last slot, and Prev returns null when the place is 0 or less. A level missing from `all` gives -1. For Prev that already returns null. For Next, -1 passes the check and returns `all[0]`, which is what the current code does too, so this change leaves it alone.

`isFinalLevel` in the level class separately compares `IndexOf` with `Count-1`. I'll change it to ask whether `Levels.Next(this)` is null, so "final" means exactly "no next level". Tests should pin down registration order when idx has gaps: the first level has no Prev, the last has no Next and reports final, and middle levels point to their neighbours.